The arcade menu setup code carries dead locals. One is a pivot vector that is computed and never read. Another is a local that holds the "level played" marker button but is never used afterwards. This is part of a wider cleanup of unused temporaries and needless intermediate variables across the UI classes. The goal is to cut compiler warnings and make the code easier to read, with no change in behaviour.

In the menu setup, `tmpPivot` is built from `staticvars.scaleFactorX` and `scaleFactorY` right before `xMenu` is created, and nothing uses it after that. In the level-grid loop, the played-mark branch assigns the new `Button3d` to `tmpPlayed`, but that local is never referenced again. The locked-level branch next to it already calls `new Button3d(...)` without keeping the result. I delete `tmpPivot` outright. For the played mark I keep the constructor call and only drop the assignment. The `Button3d` constructor probably creates the on-screen object itself, so discarding the reference is fine, and removing the call would lose the marker. This also matches how the locked branch is written. The condition stays the same: a level gets the played mark when `tmpLevel - 1 < lastLevel` and its stored `levelTime` is above zero.

The same cleanup applies to `NumberText`. The getters there return the transform values directly instead of going through temporaries. `setTextCenter` builds an unused `temp_count` sum over `letters`, and I drop it. Since none of this should change behaviour, a test only needs to check that played and locked marks still show at the same grid positions, and that centred text lands where it did before.